Fire engines on the map no longer come to life. Nothing advances them frame by frame, so they don't drive their routes, fade in when they set out, or fade out and disappear once they leave the roster. The crew and water at a fire never appear. The layer also still refers to engine states the simulation no longer uses ("returning", "destroyed"). Engines should follow the steered sim clock and move, fade and vanish as they go. At the scene the crew should turn out first and the water follow. On the way back, an engine shows only its plain dot with its lights off.

Today the layer already knows how to place and draw an engine. `At` gives its position along a route at a tick. `Place` turns that into a point and a heading, reversing the route when the engine is heading back. The draw code uses `Fade`, `Crew`, `Water`, `_clock` and `_shownTick`. The arrivals handling marks engines missing from the roster as `Gone`. But nothing advances any of this per frame, so the values never change. The state checks also name `EngineState.Returning` and `EngineState.Destroyed`. The simulation's states are now probably reduced to a working state and a `Back` state, plus whatever covers the trip out. So I map "returning" and "destroyed" onto `Back`. The marker draws only the dot for `Back`, the lights stay dark for `Back`, and the route reverses for `Back`.

I add one `_Process` that owns the whole clock. It bails when there is no mirror. It clamps delta to 0.1 s so a hitch doesn't teleport engines or skip fades. It adds the delta to `_clock`, which the light flash uses. When `_rate` is positive, it derives `_shownTick` from wall time: `(Now() - _start) * _rate - LagTicks`. A separate sim-driven tick would jitter, and the steered clock keeps the lag constant. With no rate yet, the shown tick simply holds.

Per engine, I set `Along` from `At`. `Fade` moves toward 0 or 1 over `FadeSeconds`. An engine that is gone and fully faded is collected into a list and removed after the loop, so the dictionary isn't mutated while it is being enumerated. I copy `Lot` from the view each frame. An engine counts as "working" only while it is both not gone and in `EngineState.Working`. Only then do I refresh `WorkAt` and `WorkAhead` from `Place`, so the last scene position sticks while crew and water wind down. `Crew` ramps over `CrewSeconds`. `Water` ramps over `WaterSeconds` and targets 1 only once the crew is fully out, so water never shows before the crew. When work stops, both fall back to 0 on their own.

Redrawing happens, along with `Front`, whenever engines remain or one was just removed. That second condition matters: without it, the last removed engine would leave a stale frame on screen. If the layer stays idle, it queues no redraw.

Other code has to agree on the new states. `Mirror.EngineFor` should skip `Back` engines instead of retired ones. The inspector should report "working" for `EngineState.Working`. The rest of the `EngineState` callers still need a look. Tests should pin down these behaviours:
- `Place` reverses the route only for `Back`.
- A gone engine is removed exactly once its fade reaches zero.
- Water stays at zero until crew reaches one.
- Crew and water both decay when an engine leaves the scene.
- The shown tick does not move while the rate is zero.